Deep links and in-app navigation to the Maps and More pages end up on the Start page. Each should open its own page instead. Also, callers should be able to show a modal page without passing an animation flag every time, with animation on when they leave it out.

Today the route lookup switch on KnownPage has no case for Maps or More. Both fall through to the default branch, which returns "/" + basePath + "/Start", so the user lands on Start. I'll add two cases that build their routes the same way as the default: "/" + basePath + "/Map" and "/" + basePath + "/More". That keeps them under the same base path as Start, unlike the fixed "/Taxi/Taxi" style routes. The page registered for Maps is probably at "Map", not "Maps", so that segment needs checking against the shell.

Both PushModalAsync overloads currently require an explicit animate argument. The app's crash-feedback path wants to call the overload that takes query parameters without one. I'll give animate a default of true in the service and in the ITalsarioNavigation interface, matching PopModalAsync(animated = true). The interface defaults are what apply when callers go through the interface, so both must agree.

Tests should check that Maps and More resolve to their own routes and that other unmatched pages still fall back to Start.